The export of driver records to a chosen folder has two problems. First, the transport department unit is always looked up by the fixed code "01", so any installation configured for a different department picks up the wrong unit or none at all. It should use the department code set in the system parameters. Second, if a driver's residence unit (the DVHC and DVQL code pair) is not in the administrative-unit catalogue, the export crashes. In that case it should keep the address text and simply leave out the unit name.

Right now, once the folder dialog returns OK, the export loads the DM_DonViGTVT row whose MaDV equals the literal "01". Every deployment is therefore treated as the department with code 01. The system already keeps per-installation settings, and QTHT_ThamSoHTBO.GetGiaTriThamSo reads them. I'll pass the "MA_SO_GTVT" parameter into the same FirstOrDefault predicate. The alternative is to keep "01" as a fallback, but that would quietly produce data for the wrong unit. If the parameter is missing, donViGTVT will probably come back null. How that null is handled further down in the export still needs a look.

The crash comes from the NoiCT line. It appends dbContext.DM_DVHCs.FirstOrDefault(...).TenDayDu, matching on both NoiCT_MaDVHC and NoiCT_MaDVQL. When no catalogue row matches, dereferencing the null result throws, and the whole export stops for one bad record. Changing the access to ?.TenDayDu turns the missing name into null, and string concatenation treats null as empty. The existing empty-address rule stays as it is: when NoiCT is null or empty, no prefix is added. One edge case follows from this. A non-empty address with an unmatched unit now ends in a trailing ", ". I accept that small cosmetic cost rather than add more branching, and I'll update the comment to describe this behaviour.

Tests should cover four cases: an address plus a matched unit gives "addr, Name"; an empty address plus a matched unit gives just "Name"; an unmatched unit no longer throws; and the department lookup follows the configured parameter rather than "01".